The logging levels are being renamed to a clearer scheme. Call sites that still say `EventLogWriter.LogLevel.Info` (and `Debug`, where it appears) need to move to the new names. In the Sage record parser, the setup-data and tax-code loaders write their progress events at the old informational level.

They should use `EventLogWriter.LogLevel.Information` so the project builds against the renamed levels and the log shows one consistent set of names. Event ids, categories, message text and the warning path must stay exactly as they are.

`SageRecordParser2` writes progress events while it loads shared data. The setup loader logs events 26000, 26001 and 26002 with category 26: opening the file, having its records, and installing the result. The tax and control loader does the same with 25000, 25001 and 25002 in category 25. All six calls pass `EventLogWriter.LogLevel.Info`. The one other call in these sections is event 25006, which reports an unexpected record count. It uses `LogLevel.Warning` and comes just before `RecoverableException` is thrown.

The need comes from the level names themselves. Elsewhere in the project the informational level becomes `Information` and the debug level becomes `Verbose`. You can see this in `BatchIndex`, `SageDataCacheUpdater`, `DataCacheUpdaterBase`, `DayBookImporter` and `IxnorexOrderExporter`. The enum inside `EventLogWriter` is probably being renamed along with them. If so, any leftover `Info` reference stops compiling, so every call site has to follow. Apart from `Warning`, this module only uses the informational level, so the only rename needed here is `Info` to `Information`. Nothing here maps `Debug` to `Verbose`.

One alternative is to keep `Info` as an alias, perhaps marked obsolete, and leave this module alone. I prefer to update the callers directly. An alias lets two names for one level live on side by side, and the point of the rename is a single vocabulary. The edit is also purely mechanical: each call keeps its `StringTable.GetString` argument, event id, category and trailing zero. No control flow changes, so the existing comments stay accurate. Those comments cover where a failed load stops, the empty-list throw in the setup path, and control data being installed before the tax loop.

Edge cases are few. `Warning` on event 25006 keeps its name and must not be touched. I need to check that `Information` keeps the same meaning as `Info` had, meaning the same underlying value and the same filtering threshold. Otherwise these progress events could start appearing or disappearing under existing log settings, which is an unintended behaviour change. Since other files map `Debug` to `Verbose` rather than keeping a `Debug` member, it is worth checking how the enum orders and filters its levels now. Any other module that still references `Info` or `Debug` also needs a look, because a single missed call site breaks the build.

For tests, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test around `LoadSetupData`-style and tax-code loading should pin down the events written. A successful load should emit 26000, 26001 and 26002, or 25000, 25001 and 25002, at the informational level with unchanged categories. A tax load with zero or several records should still emit 25006 as a warning and throw before any shared data is replaced.